Loading the NSE index-to-FT-code link master list fails whenever the data layer hands back a query reader that is not the one concrete reader type the loader expects. The list for an index code should load from whatever reader the query returns, so it works with every provider the data layer supports, and the maximum last-update time should still be reported.

The reader behind GetNSEIndexFTCodeLinkMasterList (marked 057 in the test comment; what that label means is unclear) probably takes the query's reader as a specific provider type, such as an OleDb reader, rather than as an IDataReader. When the data layer returns another reader, the call fails or the rows are never read. The other readers in this test class already work against the master table layer, so the fix is to widen this reader's parameter to IDataReader and to read the columns through that interface. Adding a cast or a special case for one provider would leave the same break in place for the next one. The callers that pass the reader along also need checking, to be sure none of them still narrows the type.

A test should open the master table layer and write NSEIndexFTCodeLinkMaster rows for index codes 26000 and 26009. It should then check that asking for 26000 returns 0 and builds two nodes. The expected value of GetMaxLastUpdateTime is 900, which comes from the 26009 row, so the maximum is probably tracked across all rows read rather than only the filtered ones. The test should pin down that behaviour as it stands.